When the convex relaxation is built, only the objective variable's infinite upper bound is made finite; an infinite lower bound stays as it is. Both bounds should become finite, following the same rule as other artificially bounded variables, while GPoolAlgorithm still recognises and replaces the upper bound on its first call.

Right now, after building varMap, the code takes the relaxed objective variable and, only if BoundUpper is at least 1.0e20, sets it to 100000, or to 2 * BoundLower when BoundLower is above 100000. The lower bound is never touched, so an unbounded-below objective keeps an effectively infinite lower bound in the relaxation. The comment already says the step copies what ApplyArtificialBoundReduction does, so this is a partial hand copy of that helper. The helper probably handles infinite lower bounds too, which would explain the gap.

I'll drop the inline rule and call ApplyArtificialBoundReduction(rlxObjVar) before assigning ObjectiveVar, so there is one rule, not two that can drift. I still need to check that the helper gives exactly 100000 for an infinite upper bound when BoundLower is at most 100000, because GPoolAlgorithm relies on that value to install its own bound. I also need to check how it handles a finite lower bound above 100000. A test should cover an objective with both bounds infinite, confirm both come out finite with the upper bound at 100000, and confirm an already-finite bound is left alone.